The hook wrapper classes, such as the one for the Captain's shotgun firing state, mix two kinds of member. One is the public events that mod authors attach to. The other is the orig_/hook_ delegate types that give those events their signatures. Because the two are interleaved, the event surface is hard to read, and the delegate signatures are hard to review or update as a group. I want the delegate declarations kept apart from the event wrappers. Every public name must stay exactly as it is, because existing mods use types like hook_ModifyBullet and orig_OnEnter directly.

Today the FireCaptainShotgun class in On.EntityStates.Captain.Weapon is a single static class. It holds the OnEnter, ModifyBullet, FixedUpdate, GetMinimumInterruptPriority and ctor events. Each event forwards to HookEndpointManager.Add or Remove against the matching method or the parameterless constructor. The same class also declares the ten delegate types those events are typed by, each marked EditorBrowsable(Never). The ModifyBullet pair carries its own notes: the BulletAttack object is shared between orig and the handler, and the parameter order has to match orig_ModifyBullet for the hook to bind.

The difficulty is that the events and the delegate types are declared together but change for different reasons. The events follow which methods are wrapped. The delegates follow the exact signatures of the game methods. Keeping them in one body makes every signature edit land in the middle of the event wrappers, and the same mix shows up in ChargeCaptainShotgun, CallAirstrikeBase, Bandit2FireRifle and Bandit2FireShiv.

I am making the class partial and moving the delegate declarations into another part of the same class. The code offers other options, but each has a drawback. Moving the delegates into a nested static class or a sibling namespace would change their full names, for example FireCaptainShotgun.hook_OnEnter. Mods name these types in handler signatures, so that would break them. Splitting the events out instead would leave the churn-prone signatures where they are. With partial classes the nested type names, their public accessibility and their attributes stay identical. The event bodies also compile unchanged, because they already refer to FireCaptainShotgun.hook_X from inside the class.

There are a few things to be careful about. Every declaration of the class has to say partial and sit in the same namespace, or the compiler does not treat them as one type. The moved delegates must keep global:: qualification on the game types, because an unqualified FireCaptainShotgun inside this namespace resolves to the hook class, not the game state. The EditorBrowsable(Never) attributes have to move with them so completion still shows only the events. The ModifyBullet doc comments about the shared bulletAttack object and the parameter order are worth moving too. The delegate signatures must not drift: hook_ModifyBullet stays orig, self, bulletAttack, and GetMinimumInterruptPriority still returns InterruptPriority. The IL namespace counterparts probably need no change, but I should check them.

The other part of FireCaptainShotgun has to exist before this compiles, since every event still names its delegate type. The same split applies to the other hook classes in this set. For tests, building the assembly is the first check. Beyond that, a reflection test should confirm that each On.EntityStates.Captain.Weapon.FireCaptainShotgun nested delegate still exists under the same name, with the same Invoke signature and the EditorBrowsable attribute. A runtime check should attach and detach a ModifyBullet handler and confirm it runs and that orig still reaches the original method.